The company-level entity's mapping has no way to store the date on which the business starts yielding taxable capital, or the date on which it is closed. The database and entity are moving ahead of the EF configuration. The model needs to carry both dates so that calculations and screens can read and save them.

Today this configuration maps IsDivision, AcquisitionDate, DisposalDate and InclusionPercentage, among others, but it has nothing for the start of taxable-capital yield or for a closure date. The entity is probably getting DateInWhichItStartedYieldingTaxableCapital and BusinessIsClosedOn, and the table probably gets matching columns. Without mappings, EF cannot round-trip those values. I map them next to the other date properties, following the explicit style the file already uses: a column name, a column type, and an IsRequired or IsOptional call.

The start date is required and typed datetime2. That makes a non-nullable DateTime safe, because datetime would reject DateTime.MinValue on save. BusinessIsClosedOn is an optional datetime, like DisposalDate, since most businesses stay open. Other configurations in the model are gaining columns too, so I still need to check that the database schema or migration matches these types. A test should save and reload an entity with a default start date and a null closure date, and both values should survive.